The connection-type check that sends a query straight to the web service uses the Direct value. Direct now means the direct database connection, so that check collides with the OLE DB path. A web-service-only setting should skip both blocks and go straight to the web service call.

Right now bDirectLogic is true when mSettings.ConnectionType equals Enums.ConnectionTypes.Direct. The comment says such a setting matches neither block below and falls through to the ws call at the end. In the enum, though, Direct is now an alias of DirectOnly, and so is BinaryPrimary. The first block tests BinaryPrimary Or BinaryFallback, so a "Direct" setting would now also enter the OLE DB block. The flag and the blocks would disagree. What the flag really marks is the web-service-only case, so I compare against WebServiceOnly and update the comment to match. I keep the name bDirectLogic so the change stays small, even though it now reads oddly.

The same meaning shows up elsewhere. Before the URL is injected, the setting is assigned, and Login and the other gotJ check test for it. Those need to switch to WebServiceOnly together with this check, or setter and reader would drift apart. Aliases such as WebService, Web and Automatic share that value, so they take the direct ws path too. I still need to look for any other place that compares against Direct expecting the old meaning. A test should pin two things. With WebServiceOnly, neither OLE DB block runs and the ws call is made. With DirectOnly, the OLE DB block runs and bDirectLogic stays false.